The instruction dialog helper is being reworked so every caller passes the same named arguments. The undo hint here still passes an option the new helper no longer takes. Separately, after the store prompt closes, store navigation may run off the game thread; it must always run on it.

The long-press undo hint calls ShowInstructionsAsync with disableNavButtons: false. Other call sites are dropping their extra options too, such as playSound, allowCombine and the old label names. So I remove that argument and keep the positional text, button label, false and VoiceOverKey.None. I still need to check that the reworked helper leaves the nav buttons usable by default, because that is what the hint relied on. HasShownLongPressUndoHint is still set only after the await.

The store prompt opens StoreScene through a ContinueWith limited to OnlyOnRanToCompletion. Without a scheduler, the continuation probably lands on the thread pool, and Scene.Navigation.NavigateTo must run on the game thread. The dialog's task is completed by whatever closes the dialog, which is the game thread. So ExecuteSynchronously keeps the navigation there without capturing a scheduler or restructuring into an await. A test should confirm the store navigation happens on the game thread and the undo hint still appears once.